The registration dialog saves the serial a user types in the wrong places. The settings now keep the serial as typed in SerialText and its digits-only form in SerialNumber, but the dialog still writes the raw text into SerialNumber and a numeric copy into a field that is going away. A serial entered in the dialog should be stored in both forms and read back correctly on the next start. Panel retitling should also follow each slot's item state.

Right now the dialog's Load pre-fills the box from PageLayoutSettings.SerialNumber unless it holds the "Not Found" marker. Once Load has finished, every keystroke stores the trimmed box text in SerialNumber and puts ScreenLayoutHelper.ParseNumericString of it into SerialNumberValue, a Double. It then calls LicenseChecker.CheckLicense and SetLicenseStatusText. The settings structure now has SerialText for the typed text and SerialNumber as a string, and SerialNumberValue is gone. So the current code puts the raw text where the digits-only form should be, and it will not compile against the removed field.

The fix is to move each value one field over. Load compares SerialText to "Not Found" and fills the box from it. The change handler stores the trimmed text in SerialText and the parsed result in SerialNumber. ParseNumericString probably already returns a string, since it used to be assigned to a Double through an implicit conversion, but I should confirm that. The FormLoadCompleted guard stays, so filling the box during Load still saves nothing. An empty box or one with only spaces trims to an empty SerialText, and its parsed form is probably empty as well.

In the retitling loop, the comment already says slots with ItemState 0 keep their title, but the code tests Entered. The record structure now has InUse and ItemState next to Entered, so the loop should test ItemState, as its comment says. MacroFrm is moving to InUse for its own check.

A test should set a padded serial, save and reload the configuration, and check that SerialText comes back trimmed and SerialNumber comes back as digits only.